When a LAN instrument already in the repository is replaced by another unit at the same IP and port, discovery should not rewrite the listed entry's serial. The listed entry should stay untouched and drop out of the repository, and the newly found instrument should take its row. This matters because other code probably still holds the old entry and relies on its identity.

The manual-port discovery test adds a port through `AddLanManualPort`, waits for `LanRepositoryUpdated`, and then checks that the found entry has IP 127.0.0.1, the fake instrument's port and `ELanReadyState.Discovered`. It never covers an instrument that is already listed at that address. When such an address answers with a different serial, the updator probably matches the entry by IP and port and changes its serial in place. That turns the listed object into a different instrument while anything holding it still treats it as the old one. The replacement flow in the map editor, where `IsReplace` is checked, depends on the old and new instruments staying separate objects.

I want the row replaced rather than the entry edited. The fix itself belongs in the discovery and update code, which I still need to trace. The test sets up a listed `LanInterface` for LR8450 with serial 313000000 at 127.0.0.1 and the fake instrument's port, then runs discovery. It should pin two things. First, `listed.Serial` must still be 313000000 afterwards. Second, `listed` must no longer be in `LanRepository`. The existing assertions on the discovered entry stay as they are, and they confirm that the found instrument now occupies that address.